Confirming stock for an incoming invoice in ConfirmarEstoque no longer lines up with the rest of the code. The product's last-purchase fields, which are quantity, ICMS per unit and unit price, are being changed to hold exact decimal values. This file still casts everything to double, so it either fails to build or rounds money and quantities it should keep exact. The calls that read integration and branch parameters also pass their "ignore ordering and pagination" flag in a form that the current signature no longer accepts. Stock confirmation should build again and record exact last-purchase values.

Today, when an incoming invoice item is confirmed, the code looks up the product by `item.CodigoProduto` and stamps the last-purchase data on it. It converts the quantity to double and stores it in `QuantidadeUltimaCompra`. It computes ICMS per unit as `valorIcms / quantidadeConvertida` and converts that to double. It also copies `item.CustoVenda.Value` into `PrecoUnitarioUltimaCompra` as a double when the cost is greater than `0m`. The comparison with `0m` tells me `CustoVenda` is decimal. The other operands are probably decimal too, so each assignment narrows an exact value into a binary float.

Those product properties are becoming decimal, so the explicit `(double)` casts now point the wrong way. Assigning a double to a decimal property does not compile without a cast back, and round-tripping through double would bring back the representation error this work is meant to remove. For prices and tax amounts that error ends up in the stored last-purchase cost. The fix is to assign the decimal expressions directly. Adding a second `(decimal)` cast to keep the double path would only hide the precision loss.

The division deserves a look. In the current form the cast wraps the whole quotient, so if both operands are decimal the division already runs in decimal and already throws when `quantidadeConvertida` is zero. Dropping the cast keeps that behaviour rather than introducing it. I still want to confirm upstream that a zero converted quantity cannot reach this point. I will not add a guard as part of a type change, because it would change behaviour silently.

The second problem is in the helpers that read TPOINTEGRACAO values 16099, 15884 and 15887 through `ObterValorIntegracaoTpO`, and in the three that read branch parameters through `ObterParametros` with `OidItem` from `_ObterFilialOid`. All of them pass `ignorarParametrosDeOrdenacaoEPaginacao: true` by name. That name no longer matches the parameter on `Executar`, probably because it was renamed, so the named argument breaks the build. I could rename the argument to whatever the new name is. Passing `true` positionally as the third argument keeps these call sites working regardless of the name. The cost is that the intent is less readable, and correctness now depends on position. Before relying on it I need to check that the third parameter of both `Executar` methods is still the boolean that skips ordering and pagination. If a different boolean now sits third, `true` would bind to it silently and the lookups would behave differently.

The same edits apply to the sibling files that share this logic, since they carry identical blocks. The product entity's mapping and any database column types also need a look, so that the decimal properties map to a precision that can hold ICMS per unit without truncation. Any other writers to these three properties will need their casts removed too.

A test should confirm a stock run that records a quantity, ICMS and unit cost whose values double cannot represent exactly, and assert that the product stores them unchanged. It should also cover the branch where `CustoVenda` is zero or null, so that `PrecoUnitarioUltimaCompra` is left untouched. A second test should confirm that each parameter and integration lookup still returns its configured `Valor` when called with the flag, which guards against the positional argument binding to the wrong parameter.